The ad-free purchase test currently gets its success by configuring the fake store to sell before the menu loads. It should instead deliver the store's reply the way a paying account would get it, and confirm that only the success message appears.

Today J14 sets GoogleIAB.storeSells and GoogleIAB.packageName before Load(), so tapping RemoveAdButton is enough to end in the unlocked state. The test then checks HasUnlockedAdFreeMode, the success text, the moved button and the removed MainMenuShowAdManager. Because the fake store is told up front to sell, the test never exercises the menu reacting to an actual purchase-succeeded event. It also never checks that PurchaseFailText stays hidden, so a flow that shows both messages would still pass.

I'll drop the two store settings. After the tap, I'll raise GoogleIABManager.RaisePurchaseSucceeded with a GooglePurchase built from Sku, Package and the PURCHASED state. The event has to come after the tap, because the purchase flow probably only listens once the button starts it. Engine.Run(0.1f) then lets the handler run before the assertions. I'll also assert that PurchaseFailText's MeshRenderer is disabled. The existing checks stay as they are, so the test pins down that this reply alone unlocks ad-free mode, shows only the success text and hides the button.